When a voucher setting is saved, nothing stops it from taking a local or English name that another setting already uses. Two settings with the same name cannot be told apart in lists and pickers. The save should be refused when either name is already taken by a different setting.

The voucher properties DAO has queries that fetch settings, but none that checks whether a name is already in use. I need one the business layer can call before persisting. It should count the VoucherPropertiesVO rows whose LocalName equals the new local name or whose EnglishName equals the new English name, and it should leave out the row with the same Id. That exclusion matters when a setting is edited: without it, a setting keeps matching its own unchanged name and can never be saved again. A new setting probably has an empty or fresh Id, so the `<>` comparison leaves every row in.

I count in HQL and return count > 0 rather than loading the entities, because only a yes or no is needed. Null names are an edge case. With null, the equality simply does not match, so a setting with no English name is not blocked on that name. Tests should cover a collision on either name, the same setting saved again, and an unrelated name. The save path still needs a look so that it calls this check.